The warehouse pickers in the stock-movement window, and in the other warehouse and document windows, look up warehouse codes in the wrong archive. Users cannot reliably pick or decode a warehouse. They should browse and validate against the archive where warehouses actually live, consistently everywhere.

Right now every warehouse link table is set up through SetLinkTables with GEA_SetLinkTable.Magaz. That includes LinkTableMagaz and LinkTableMagazProvDest here, and the provenance and destination pickers, inventory filters and document "Magazzino Provenienza Merce" fields elsewhere. In this same window LinkTableArticolo also uses GEA_SetLinkTable.Magaz. So that mode is probably the article lookup, and the warehouse fields end up browsing articles instead of warehouses. The supplier picker in the reorder window uses GEA_SetLinkTable.Anag. Warehouses are probably kept in that registry archive too, so I am switching each warehouse picker to Anag. Captions and the extra flags stay as they are. I am not adding a dedicated mode, because Anag already exists and is what the pickers need.

The article picker must keep Magaz, so I leave LinkTableArticolo alone. I still need to check a few things. Codes forced into TxtCod must still decode under the registry lookup: the Profili_VisualizzaSoloMagaz value, GetGBL_MAGAZ for the "OVALE" company, and Gea.GBL_MAGAZ. The MagazChanged handlers wired to CodChanged must still receive the value they expect. A test should open each affected window and check three things: the warehouse picker lists and validates warehouse codes, a profile-forced code displays its description while locked, and the article picker still shows articles.